The P/Invoke declarations for `_amsg_exit` and `GetExceptionMessage` have an empty library name and an empty entry point, so calls to them cannot resolve to any native function. They should bind to the project's native runtime library by their own names. That way error exits and exception message lookups actually work.

Right now both `DllImport` attributes in this part of `Module1` pass an empty string as the library and an empty `EntryPoint`. The marshaller has no module to load and no export to look up, so the first call to `_amsg_exit` or `GetExceptionMessage` probably fails at bind time instead of reaching native code. The same empty pattern runs through the other `Module1` partials (`ConstructFacet`, `AcquireLock`, `malloc`, `fopen` and others). I'm giving all of them one library name, "xiocrt", so every partial resolves the same way.

I'm setting each `EntryPoint` to the managed method's name rather than dropping it. That keeps the binding explicit and matches the other partials. The calling conventions stay as they are: Cdecl for `_amsg_exit`, ThisCall for `GetExceptionMessage`. `__security_init_cookie` has no `DllImport` here, and I'm leaving it alone. It still needs a separate look. A test should check that both methods resolve in "xiocrt" under their exact names, and that `GetExceptionMessage` returns the message text for an exception object.